Some local names in the extension-function code say little about what they hold. In the parent-directory helpers, `f` and `f2` are used for a file and its parent directory. A private URI helper is called `escapeCS`, which hides that it percent-escapes characters not allowed in a URI. The goal is names that describe their contents, so the code is easier to read and maintain. Behaviour must not change.

There are two places that compute a parent directory. Both turn a path into a File, build a new File from `getParent()`, and return its canonical path with `File.separator` appended. One of them falls through when it catches an IOException. The other wraps the result in a StringValue and throws `handleIOError` on failure. In the first, the names are `f` and `f2`. In the second, the source is already called `file` but the parent is still `f2`. I'll use `file` and `parentDir` in both so they read the same way. `escapeCS` is private and takes the string form of a normalized URI. Its comment says it percent-escapes characters that are not allowed in a URI, so `escapeUri` says what it does. Its one caller in the AnyURIValue construction needs updating too, and I should search for any other callers.

This is renaming only. I'm not reworking the logic or touching the null-parent case. Related clean-ups in other files rename `bin` to `input`, `it` to `names`, and `override_` to `signBits`. Because behaviour stays the same, the existing tests for the parent-directory and URI functions are enough. They should still return the parent with a trailing separator and escape "a b" as "a%20b".